When the sophisticated bot simulates the enemy's attacks across all four lines, the damage its side takes does not seem to add up over every line. The hp-left estimate that follows is then too optimistic. The bot should account for damage from every line so it judges threats correctly.

Right now the action loops over lines 0 to 3 and passes the same playerDamageBlock by ref to BattleProcessHelper.ProcessAttackForSingleLine on each pass. Because the parameter is ref, the helper probably reassigns or resets the list on each call. If so, each line's hits overwrite the previous ones and only the last line's damage reaches the hp-left calculation. The comment's example, 12 hp minus 7 incoming leaves 5, then gives a wrong remainder whenever more than one line deals damage. I still need to check the helper to confirm exactly what it does with that ref.

I would rather not change the helper's contract, since other callers may rely on it. Instead, the action gives each line its own fresh list and appends that list's contents to playerDamageBlock after each call. I leave enemyDamageBlock passed straight through as before. A test should have two or more lines dealing damage to the bot's side and check that playerDamageBlock, and so the hp-left figure, reflects the sum across all of them rather than only the last line.